When .vna files are imported, limit lines get lost. A FLAG line should switch limit points on, and each POINT entry should extend a segment chain from the previous point. Today neither state survives between lines, so limits are read wrongly or not at all. Imported limits must match the file.

LimitEinlesen takes limitOn and lastPosValue by value. When it reads a LIMIT_…FLAG line, it can set limitOn and reset the chain, but the caller never sees that. The caller's limitOn therefore stays at its initial value, and that value decides whether POINT entries are read at all. The same goes for lastPosValue. Every call begins with the caller's original lastPosValue, so the check that pos and lastPosValue are both non-null is probably never true after the first point, and no segments are built. The comment inside the function already describes this defect. I will make both parameters ref and delete that comment. I am keeping the caller's locals rather than moving the state into a static field, because a static field would leak state between files and between readers.

Every caller needs the ref keyword, including the new 331E reader. The other reader has the same defect in setLimits and Markers, which affects marker state and referenzMarkerZähler, so those parameters change to ref as well. A test should feed a FLAG line with the enabling bit, then two POINT lines whose X step covers at least one data point, and check that a segment exists. A second case should show that a later FLAG line restarts the chain.